The Ellipse class does not compile. It uses backing fields for its radii, its unrotated extremes and its ellipse section, and the header comment describes them, but they are never declared. Two members conflict with other same-named members under VB's overload rules. The corner-resize code also refers to an upper-left index name that the bounding-box index enumeration does not define. I want Ellipse to build cleanly again without changing how ellipses behave, so the surrounding shape and editing code can build and run.

The header comment of Ellipse says the unrotated extremes live in _maxX, _maxY, _minX and _minY and the section lives in _ellipseSection. The rest of the class reads and writes these names, along with _radiusX and _radiusY, but none of them is declared. I will declare them as private fields: Double for the radii and extremes, EllipseSection for the section. The comment already documents this storage, so declaring it is the smallest fix, and I avoid turning the fields into properties and rerouting every caller.

The shared Intersects(centerCircle, radius, extent) and DiscretizeToPolygon(degree) are declared without a modifier. Other same-named members probably exist, either on the instance side or in the base class, and are marked Overloads or Overrides. VB then requires the remaining members in that group to say Overloads too. Adding Overloads is the fix, not renaming, because existing callers keep their names. I still need to check that the other Intersects and DiscretizeToPolygon members really are overloads and not hidden shadows.

In the corner-handle branch of the resize code, the test compares against ModificationBoundingBoxIndices.UpperLeft next to UpperLeftTwo. The enumeration probably names the two upper-left corners UpperLeftOne and UpperLeftTwo, so I will use UpperLeftOne. Dragging either upper-left handle should still shrink the X radius by deltaX / 2 and grow the Y radius by deltaY / 2. A test should pin down that both upper-left handles produce the same new radii and centre. Another test should check that Ellipse.Intersects(center, radius, extent) gives the same answer as constructing the circle and calling Intersects directly.